The invoice-number range check keeps its parsed From and To values in variables named intFrom and intTo. They are decimals, not integers, so the names mislead anyone reading or changing the check. Rename them to say what they hold, with no change in behaviour.

The invoice range validation takes InvoiceNumbersFrom and InvoiceNumbersTo as strings. It returns true when both are empty. When both parse with decimal.TryParse, it rejects the range only if the To value is below the From value. The parsed values sit in decimal locals called intFrom and intTo. The "int" prefix suggests integer parsing, which is wrong and could lead someone to "fix" the parse type or to expect fractional input to fail. I rename them to numberFrom and numberTo. The purchase-order range check is getting the same treatment, replacing its opaque i and j with numberTo and numberFrom, so the two validators read alike.

This is a rename only. The TryParse calls, the order they are evaluated in, the strict less-than comparison and the return values all stay as they are. Equal ends stay valid, and non-numeric input still falls past this branch. Existing tests should keep passing unchanged. A test worth having pins down that "9" to "10" is accepted, that "10" to "9" is rejected, and that equal values are accepted.